The test for a robot whose command comes back empty can be flaky. After switching the row on, it only waits for the robots' tooltip to show "Running". The robots may not be registered with the simulator yet when the test goes on. The test should wait until every robot is actually registered before it continues.

Right now the test builds a row with Row(grid, "Cmd", robotCount: 4) and throws away the result. It then ticks the ON_OFF cell and waits until RobotsToolTip reads "CMD00: Running" through "CMD03: Running". After that it changes the server's service robot command for CMD00 to null. The tooltip probably turns to Running as soon as a robot starts. A robot only has an account to sign off once it is registered, and that may come later. So the rest of the test can race ahead of registration, and the command change may be picked up before the robots are really in place.

I'll keep what Row returns as info. After the tooltip wait, I'll add a second Ui.WaitFor that requires info.Robots.All(form.RobotSimulator.IsRobotRunning), with a short comment on why Running and registered are not the same state. The tooltip wait stays as it is, so both states are checked. No production code needs to change.